The test suite hard-codes 20 as the number of levels. It does so in the services tests for building the level-icon list and for checking that buying "all levels" unlocks everything, and it does so again in several gameplay tests. If the game's level count changes, these tests break or check the wrong thing. The tests should follow the game's configured total instead.

Today the services tests build the level icons by looking up "Level1" through "Level20" with GameObject.Find. They also assert that the unlocked-level pref equals 20, both after the shop "Levels" path and after the AllLevels purchase. The game already has a notion of total levels in GlobalVariables._iTotalLevel, so I'll use it for the icon range and for both unlock assertions. I could count the scene's "Level" objects instead, but that would only check the scene against itself. Using the game's own constant ties the test to the value the unlock logic should respect. If the scene holds fewer icons than the constant, Find returns null and GetComponent throws. That failure is worth keeping, because it flags a scene that doesn't match the configured count.

The check that exactly 3 icons start fully opaque stays literal. It describes the launch state of this test, not the total. The same literal problem shows up in the gameplay tests. Launching with everything unlocked, the last-level unlock cap, and skipping the last level all use 20 and should switch to the same constant. The skip cost of 500 should likewise come from the configured skip price. The tests should still pin down that unlocking all levels reaches exactly the total and that every icon then shows fully opaque.